Disposing a background worker throws if it was stopped with StopWorker beforehand, or if its thread was never started. Stopping and then disposing a worker is a normal shutdown sequence, so both should succeed quietly instead of raising an exception during cleanup.

Today, when disposing is true, Dispose always calls _worker.Abort() and then _worker.Join(). StopWorker already aborts and joins, then sets _worker to null, so a later Dispose dereferences null and throws. A thread object that exists but was never started has a second problem: Join on an unstarted thread throws. StopWorker has the same Join issue. I could wrap these calls in try/catch, or make Dispose call StopWorker, but catching exceptions would hide real faults. Simple guards state the intent more clearly: skip the whole block when _worker is null, and join only when _worker.IsAlive.

An aborted thread that is still running reports IsAlive until it actually ends, so Join still waits in that case. Disposed is still set whether or not a thread existed. A test should start a worker that sleeps forever, call StopWorker, then Dispose, and expect no exception. Disposing a device that has no handlers probably needs its own fix elsewhere.